When the promo response body is not a JSON array, RefreshStatus caches the bad text under the raw-JSON key and then throws while looping over the parsed result. A non-array response should not be cached and should not throw. Instead it should log an error and build no promos.

Today RefreshStatus deserializes the text and casts it with "as List<object>", so any body that is not an array turns into null. The raw string is still written to PlayerPrefs under _rawJson, dataStored fires, and the foreach over datalist then throws. The bad payload stays cached, and whatever reads _rawJson later probably hits the same problem again. That reader still needs a look.

I'll write to PlayerPrefs only when datalist is non-null. After dataStored.OnNext(true) I'll add a guard that logs an error and returns, so no promos get built from the bad data. I am leaving dataStored emitting before the null check on purpose, so that emission stays unchanged. A non-array payload can throw in the foreach, and so can array elements that aren't dictionaries. The guard only covers the first case. A test should feed RefreshStatus a JSON object and a non-JSON string. It should check that no exception is thrown, that _rawJson keeps its earlier value, and that a valid array is still cached.